Copying a selection out of the rich text box gives the wrong text. A run only partly selected, with the selection starting in its middle, is dropped entirely. Any run whose start falls in the selection is copied whole, even if only a few characters were selected. Also, the copy walks the document's logical children assuming every one is a paragraph, which can fail on other blocks. Copy should capture exactly the selected characters and keep each run's formatting.

Right now the copy routine walks `LogicalTreeHelper.GetChildren(rtb.Document)` with a `foreach (Paragraph item ...)`, which casts every child. Any non-Paragraph block would probably throw, so I'll filter with `OfType<Paragraph>()` and skip the others. For each `Run` inline, the code only tests `textRange.Contains(inline.ContentStart)` and then hands the whole run to `ProtocolFactory.GetTextProtocol`. That is why a run selected from its middle is missed and a selected run is always copied in full.

Instead I'll intersect the selection with the run. The start is the later of `textRange.Start` and `inline.ContentStart`, and the end is the earlier of `textRange.End` and `inline.ContentEnd`, found with `CompareTo`. If the start is strictly before the end, there is a real overlap. An empty intersection, such as a caret sitting at a run boundary, copies nothing. I'd rather build the text from `new TextRange(selStart, selEnd).Text` than compute offsets by hand. If that text equals `run.Text`, I pass the original run so the full-run path behaves as before. Otherwise I create a new `Run` holding the selected text and copy over FontFamily, FontSize, FontWeight, Foreground, TextDecorations and FontStyle. The protocol probably reads those properties, but that still needs a check in `GetTextProtocol`. Properties I don't copy, like Background, would be lost on partial runs.

The `InlineUIContainer` branch stays as it is. Tests should cover four cases: a selection starting mid-run, one ending mid-run, one inside a single run, and one spanning several runs. Each should produce exactly the selected characters with their formatting. A document with a non-paragraph block should not throw.